The mercenary panel's "no mercenaries" warning depends on the raw length of the owned-mercenary list. Entries that have no upgrade info can get a slot, and the warning stays hidden when nothing usable is listed. Only valid mercenaries should get slots, and the warning should appear whenever none are shown.

Right now `InitSlotButton` walks `GameData.Instance()._listMerc` up to `count`. It fills a slot for every id that is `>= 0` and bumps `curSlot` each time. After that, the panel sets `_panelWarning` from `count <= 0`. That means negative ids still count toward hiding the warning. An id that `UpgradeManager.Instance().GetMercInfo` doesn't know also gets a slot. That slot probably breaks or shows nothing.

I'll tighten the loop condition so a slot is filled only when the id is non-negative and `GetMercInfo` returns something. Then I'll drive the warning from `curSlot`, which counts the slots actually filled, instead of the list length. I'm not changing how the list is stored, so save data is left alone. The leftover `_slot` entries past `curSlot` probably need a check to confirm they're hidden. A test should cover a list holding only `-1` and unknown ids: no slots, warning shown. It should also cover one valid id among invalid ones: one slot, no warning.